Refreshing the network tree while a browse is already running quietly cancels that browse instead of being ignored. When a workgroup's computer lookup ends up cancelled, filling in its computers can throw. A repeated refresh should be a no-op, and a cancelled lookup should just leave the workgroup empty.

Right now `InitializeTree` cancels `_getDomainsCancellationTokenSource` and swaps in a new one before it checks `_isBrowsingNetwork`. So a second call during a browse cancels the running operation, replaces the source, and then returns early. The comment says `OnGetDomainFinished` and `OnGetComputerFinished` test the current source, not the one captured at the start. That means the in-flight work sees the new, uncancelled source while its own token has been cancelled, which leaves the outcome muddled. The fix is to move the reentrancy check ahead of the cancel and recreate step, so a repeated call touches nothing.

In the computer-population handler, the branch after the failure warning assumes success and reads `computersTask.Result`. Reading `Result` on a cancelled task throws, so I'll only add child nodes when the task is not cancelled. The code that restores the workgroup text comes after this branch, so a cancelled lookup probably still gets its text back. Tests should cover two cases: a second `InitializeTree` during a browse leaves the token uncancelled, and a cancelled computers task adds no nodes and raises no exception.